The wall line drawing in the solution viewer is wrong in two ways. If the panel is resized after it has painted once, the picture keeps its first-paint size and no longer fills the control. The wall rectangle is also placed wrongly in the middle drawing area because its horizontal and vertical offsets are swapped, so it is not centred. The wall should always be drawn centred and cover the full panel at its current size. A test should confirm this after a resize.

Today invokePaintControl only calls initBackground while controlGraphics is null. The backing bitmap is therefore made once, at the size the control had on its first paint. Growing the panel afterwards leaves the new area uncovered. The placement problem is in getStartPoint. It builds the X value from DrawingArea.X plus half the area height less half the box height, and builds Y from DrawingArea.Y plus the width terms. For the default area (2,50,769,53) with a 22 by 750 wall, that puts the wall at (17,59), not the centred (11,65).

In the control I will also rebuild the background when controlImage.Size differs from Size, as well as on first paint. I prefer this to rebuilding on every paint, because the cached bitmap stays in use while the size is unchanged. In getStartPoint I will compute X from the area's X and width and Y from its Y and height, then return them in that order, and update the comments that quote 17,59 to say 11,65. In Render, the early return for no segments or no solution currently leaves the bitmap as it was. Now that bitmaps can be rebuilt, I will clear it to white so no earlier drawing is left behind.

The test should find the _WallLinePanel in the solution viewer and paint it once at its starting size through the protected OnPaint, which it can reach by reflection. It then sets the size to 1000 by 400 and paints again into a bitmap of that size. At mid-wall y 177 it checks for black pixels at both wall edges, x 11 and x 987. This covers the resize and the centring together. It needs System.Drawing and the WallLineView namespace imported.